The quiz podium setup code is hard to read and maintain. Sprite tiles are chosen with bare numbers such as 10, 132, 136, 137, 30 and 31, so a reader cannot tell which tile is the podium, the selection sign, the lamp on or off, or the happy or sad icon. Every call also repeats a `(GameState.Abs)` cast on the state. Several locals have unclear names such as `man`, `tightFit`, `as2d` and `weirdScale`. I want this code to say what it means, with nothing changing in what players see or in how scores are computed.

The podium constructor builds the ground image, the avatar child, the emotion particle and emitter, the lamp, the laptop, the score text, the answer-choice sign, 30 result thumbs, the control image and some random props. Each sprite is picked by a raw tile index: 10 for the podium, 136 and 137 for the lamp off and on, 132 for the selection sign, and 31 and 30 for the happy and sad emotion icons. The lamp numbers appear in three places (init, the buzz handler and `Reset`), and the icon numbers appear in both the emitter setup and the emotion stage. If the sheet layout changes, someone has to hunt for every copy. The project already has named tile positions, `TilePos_Quizz` and `TilePos_Tiles`, so I will use `Pod`, `LampOff`, `LampOn`, `SelectionSign`, `IconHappy` and `IconSad`. Before I swap each one, I need to check that its value matches the literal it replaces.

I am leaving 48 for the laptop, and 12, 13 and 22 for tape, card and book, as numbers. I will only name a tile where I am sure of the entry. Guessing a name for these could silently point at the wrong frame. Naming the ones I am sure of already covers the values that repeat and matter most.

The `(GameState.Abs)state` cast appears on nearly every init call. It is probably redundant, since `state` already has a type these methods accept. `state.RND` is used directly, and `Thumb` and `ControlImage` already take `state` uncast. I still need to check the declared type of `state` and the parameter types of `QuickInit`, `ChildInit`, `Init_Emitter` and `InitMe`. If any overload would change with the cast gone, I keep the cast there.

Some casts do nothing. `(int)(tNr / 6)` is already integer division if `tNr` is an int. `(float)(source.Width) / 300f` gives the same result as `source.Width / 300f`, because the float literal already forces float division. In the `playingScore` formula, `1 / Math.Abs(Buzzing - correct)` yields a double (through `Math.Abs`), so `multiply` is promoted to double anyway. Dropping `(double)` there should not change the value. I should confirm what type `multiply` is, and make sure none of these expressions turns into integer arithmetic. Along the way I will rename locals to say what they hold. `asChild` and `as2d` become `avatarImage`, `tightFit` becomes `thumb`, `man` becomes `controlImage`, `weirdScale` becomes `scale`, and `asImg` becomes `avatarImage`. `AvatarImg` can return `avatarChild.GetAsImage` directly.

Two spots need care. In the constructor, `avatarImage` is the child object, and the emotion position reads its `Position` and `Size`. That is the same object as before, so only the name changes. The emitter is still removed from `currentState.listEmitters` right after it is created. The lamp must start on `LampOff`, show `LampOn` on the first press, and go back to `LampOff` in `Reset`. If any enum value is off by one, the lamp or the icons would show the wrong frame while still compiling fine.

A test should check that each enum entry I use has the same value as the old literal: Pod 10, LampOff 136, LampOn 137, SelectionSign 132, IconHappy 31 and IconSad 30. It should also check that `playingScore` comes out the same for sample values of `Buzzing`, `correct`, `multiply` and `firstPress`, including a near-exact stop that hits the `ushort.MaxValue` cap plus 20. Finally, a quick visual pass should confirm the thumb grid is still 6 columns by 5 rows.